On the level result screen, some paths fall through and keep running code after they have already decided where the player goes. Examples are the event play-count error popup, the ONESHOT tip that replays the level, and the tutorial redirect to the lobby. This can trigger a second navigation or overwrite shared state. Each of these paths should stop once its outcome is chosen.

Right now, when the event play count is exhausted, the handler shows a PopupUI ShowOk with "ERROR33" and resets SharedData.stageIndex and lobbyEnterBehavior. The same happens on the sibling error branch just above it. Control then leaves the if/else chain and continues to whatever follows in the method. Similarly, the ONESHOT case of the GameTipType switch calls ClickReplay() and then only breaks, so the code after the switch still runs. That code includes the tutorial check that can call MoveToLobby() and the STAGE tutorial handling. The MoveToLobby() branch itself also falls through into the IsTutorialPlaying(STAGE) block. Any of these can fire a second scene change or clobber the behavior flags that were just set.

The smallest fix is to return immediately at each of these terminal points. I prefer that to restructuring the method into a large else chain, because the early exits make each decision final without reordering the remaining logic. The code after each point stays untouched for the normal paths. A test should check several cases: the event-count error shows only the popup and does not replay, ONESHOT replays exactly once, and a tutorial-state player is moved to the lobby once with the STAGE tutorial logic skipped.